The client needs extra data on three entity classes: a display name, stranger flag, avatar number and friendship state on Contact, a configuration flag on ChamberView, and gallery elements on ChamberChannel. None of these columns exist in the database model. They are needed so that client screens and caches can carry them.

Contact, ChamberView and ChamberChannel are entity classes declared as plain public classes deriving from EntityObject. Each carries EdmEntityType and DataContract(IsReference=true) attributes, and each property is mapped to the Torridex.Database model. The client wants some values that the model does not map, such as a display name and stranger status on a contact. Adding those as ordinary members inside these classes would mix unmapped state into the model-backed code. That is probably harder to keep apart whenever this file is regenerated or edited.

My plan is to mark the three classes partial and put the extra members in a separate partial declaration in the same namespace. The only change here is the partial keyword. Serialization attributes and factory methods stay as they are. The members that should go over the wire need DataMember, because the class is a DataContract and members without it are ignored. ChamberChannel's gallery list has no DataMember, so it stays client-side only. A test should check that Contact, when serialized, includes DisplayName and ContactState. The helper that turns ChamberView into JSON reads only DataMember properties, so a test should also confirm its output includes Configuration.